The track grid's width of 14 cells is written as a bare number in several places. These include the cell-key computation and the minimum-column/row scan in trackChecker, and the size of GameManager's track arrays. Changing the grid size means hunting down every literal and keeping them in sync. The width should come from one shared definition so that all of these places always agree.

trackChecker turns a cell's (x, y) into a dictionary key with AiUtil.Get1DCoordinate(x, y, 14). The placement check uses that key, and the offset calculation relies on the same width. It seeds startX and startY at 14 and recovers each column and row from a key with cell % 14 and cell / 14. The packing and unpacking only match if both sides use the same width. GameManager sizes Track, Track_rotates, Track_Block_Type and Track_Block_Special as 14 * 14. With every site holding its own literal, a future resize that misses one would quietly corrupt the column/row math or overflow an array.

I'll reference Enums.TRACK_WIDTH_CELLS_MAX from the RaceCentral namespace in trackChecker, which needs a using for it. I'd rather use the shared constant than a private field on trackChecker, because GameManager needs the same value, now through a TRACK_SIZE_MAX. The seed value for startX/startY stays equal to the width, so the "larger than any real column" sentinel still holds. Behaviour shouldn't change while the constant is 14. A test should check that a placed piece round-trips through TryFindPlace and that the computed offset matches what the old literals gave. Other hardcoded 14s elsewhere probably still need a look.